The IFC Inspektor window's tests check only its icon and grid row count, not its title or tab labels. A wrong or missing caption or a renamed tab would go unnoticed. The tests should pin the visible German window title and the tab names users see.

Right now the IFCInspektor test opens the panel and compares its form icon against the Ifc16 resource. It asserts that this icon differs from a default Form icon, then checks that dgvIfcElements shows 10 rows. Nothing guards the text a user actually reads. If the title falls back to a default, or a tab caption is edited or reordered, the test stays green. The PropertySearch test has the same gap for its window title, so I want both checked the same way.

I'm adding exact equality checks next to the icon assertions. ParentForm.Text must be "IFC Inspektor". The tab texts of tabcMain, cast to TabPage and projected to their Text, must equal "Elemente", "Klassen", "Stile" in that order. Comparing the full ordered sequence catches additions, removals and reordering, which a per-tab lookup would miss. The panel probably already sets these values. If it doesn't, the panel setup needs a look so that the title and tab captions match.